Generic object dispatch compares the object type against a bare 0 to mean "project" in several places: the factory's get, async get and new switches, the list lookup by parent, and the project object's Type property. Readers can't tell what 0 means, and the copies could drift apart. The project type should be expressed by a name.

Right now the three factory methods switch on an int type and treat case 0 as a project, calling into ProjectGenericObject to get, get asynchronously, or create one. Otherwise they fall through to return null. The same literal 0 shows up in the list lookup keyed on parent.Type and as the value ProjectGenericObject.Type returns. Nothing in these switches ties the number to its meaning. I'll replace each 0 with a cast from a named GenericObjectType.Project member. Keeping the parameter an int means callers and the overridden Type property keep their signatures.

The enum member has to be exactly 0. Otherwise stored or passed values stop matching, and the switches quietly return null. Any other place that still compares against a literal 0 probably needs a look too. The sibling "(None)" unit-type check is getting the same named-constant treatment. A test should check that a project's Type still equals 0, and that each factory still dispatches type 0 to ProjectGenericObject while returning null for unknown types.